The report search request view model, like several other view models in this namespace, mixes its distinctive members with long stretches of near-identical wrapper code. Here that means four nullable flag properties: IsDeleted, IsReportFileExists, IsParameterMapped and IsActive. Each writes through to the entity, marks the record dirty on a real change, and raises a notification. This bulk makes the class hard to read and review. The boilerplate should be separated out of the class's main body. Bindings, dirty tracking, null handling and notifications must behave exactly as they do today, with all four properties still available by the same names.

Today each of the four flags is a bool? property on ReportSearchRequestViewModel. The getter returns null when Entity is null and otherwise returns the entity's value. The setter does nothing at all when there is no entity. When there is one, it compares the stored value and the new value with object.Equals. Only on inequality does it write the value and call AddConditionalIsDirty. It then calls RaisePropertyChanged whether or not anything changed. Because of object.Equals, null, false and true are all distinct, while null over null counts as no change.

I want this repetitive code out of the class body without touching any caller. The approach is to make the class partial and move the four properties, unchanged, into another part of the same class. I am applying the same treatment to ComponentMainViewModel, OnboardCrewMemberDetailViewModel and InsuranceClaimActionsViewModel. In those classes, fields, Action callbacks and a validation method move out the same way.

The code also suggests a different option: collapse the pattern into a shared generic setter on BaseEntityWrapper. That would touch every property and risks subtle changes to the equality check or to when notifications fire. Splitting the class keeps the member names, types and bodies identical, so bindings by name keep working.

The risks are mechanical. Every part must carry the partial modifier, be in the same namespace, and agree on the base class BaseEntityWrapper<ReportSearchRequest>. Each moved property must appear exactly once across the parts, or the build fails with a duplicate or a missing member. The moved code must keep the object.Equals comparison and the null-entity guard exactly, not be tidied into something like the ?.Equals form used in the crew member model.

A test should pin down that all four property names still resolve on the type. With no entity, each getter should return null and a set should raise nothing. With an entity, setting false over null should mark the record dirty, setting null over null should not, and both cases should still raise PropertyChanged.